The genre and publisher managers misbehave under Mono. Renaming a genre that sits directly under the root can lose its parent. Typing a name into a genre that was saved without one can throw, or can rename the wrong genre. After a new entry is added or cancelled, the grid keeps a blank row, and Delete can remove something other than the highlighted entry. Edits and deletes must act only on the row the user picked.

Today the GenreEdit constructor calls BeginEdit on bs.Current before InitializeComponent runs, and reads name from it afterwards. Callers may change bs.Position after constructing the form, so that can be the wrong row. Mono also ends the row's edit when cmbParentGenre is bound with OnPropertyChanged. In that state the combo's SelectedValue can be pushed into Parent_Id, which would probably explain why a root-level genre loses its parent. Keystrokes in the name box then act on a row that is not in edit mode. I will bind the combo with Never so it only displays the parent. I will also move both the name capture and BeginEdit into a Load handler, where the shown row is settled. The handler gets a short comment so nobody moves the logic back into the constructor.

In the manager, Delete uses bd.Current, which Mono's leftover blank rows can desync. I will take the row from dgv.SelectedRows[0] instead; MultiSelect is off, so there is at most one. After the dialog closes I will call ResetBindings(false) to rebuild the grid rows. Tests should cover three things: a rename keeping the root parent, typing char by char into an unnamed genre with no error and no stray rename of Genres, and deleting the selected publisher after a cancelled new entry, checked in both the grid and the reloaded file.